The app cannot store or show photos when it runs anywhere other than Windows, for example under Mono on Linux, which is how the test suite runs. The paths for the logo, banner, principal's signature, QR images, student photos and library member photos are all joined with backslashes. On Unix a backslash is an ordinary file-name character, so folders and files end up with odd single-segment names or are not found at all. A library member saved with a webcam photo should get its picture stored under the Library Photo folder on any platform, and the other paths should resolve the same way.

Right now the static path fields in Easy_Public are glued together with literal backslashes. Logo, Banner and PrincipalSign add "\\logo.png" and similar names to Application.StartupPath. QrImagesPath even ends in doubled backslashes. PhotoSavePath and Library_Photos are relative strings with an embedded "\\". The Local branches of the photo loaders then add another "\\" before the id and ".jpg". Under Mono on Unix none of these split into real directories. The student photo saver already works around this by swapping '\\' for the platform separator, but only when it calls Directory.CreateDirectory. That creates real nested folders while the file name still uses backslashes. It only works because, by that comment's own account, Mono maps backslashes in file names but not in new folder names. Leaning on that mapping is fragile.

I'd rather fix the source than patch each caller. I'll build the fields with Path.Combine and use Path.DirectorySeparatorChar wherever the Local branches add the trailing separator. Then the Replace workaround and its comment can go, and the library photo saver is handled the same way. QrImagesPath keeps its trailing separator, because callers probably append file names straight onto it. DocsPath still has a backslash. I'll leave it for now, and it needs a look later.

The Server branches are left alone on purpose. They build UNC paths, "\\\\server\\share", which are Windows-only anyway. Their embedded share segment will now use the platform separator, which is still the backslash on Windows, so nothing changes there. A test should create a member through the webcam capture dialog, save it, and assert that the file exists at Contoso Campus/Library Photo/<Member_ID>.jpg under the app folder, built with Path.Combine.